The `Apply(MessageBroker ...)` overrides across the ECU profile and data units each give their broker parameter a different name: `fle`, `store`, `device`. That makes the shared logic harder to read and compare. In this unit, `fle` says nothing about what the argument is. The parameter should have one clear name in every override. Behaviour must not change.

In this unit, `Apply` takes a `MessageBroker` named `fle`. The method first throws if `applied` is already set. It then applies a nested `SourceAdapter` to the same broker and adds that adapter's record count. Next it walks `BuildEntries()`, passing the broker to `BuildValue`. Each non-null result is registered with `RegisterItem`, and `SetRoute` is called for every attribute, with the values in index order 2, 0, 1. The other overrides run the same register-and-route loop with `store` or `device`, but without the nested source.

I'm renaming the parameter to `broker` everywhere, because it names the type's role, and updating each use inside the body. That means the nested `flashJob.Apply` call, `BuildValue`, `RegisterItem` and `SetRoute`. I'm keeping this to a rename rather than pulling the repeated loop into the base class. That would be a real refactor, and this unit differs from the others because of the nested source. The attribute order, the null skip and the throw on a second call stay exactly as they are. C# parameter names are only visible to callers that use named arguments. I still need to check whether any caller passes `fle:`, `store:` or `device:` by name. The existing tests for double-apply and for registration order should pass unchanged.